The level-start tests for the word game are two near-copies, one for level one (four letters) and one for level two (five letters). They have drifted apart. The level-one test checks the streak text, the timer and the analytics screen, but never checks where the first answer slot is placed. The level-two test checks the slot position but skips the streak, timer and analytics checks. I want both levels held to the same full set of expectations at the start of play, in one shared test, so that adding a level later means adding a row of data rather than copying a method.

Right now there are two facts. ElNivelUnoEmpiezaConUnaPalabraDeCuatroLetras starts level 0 and checks a 4-letter word, the hint text, the letter buttons, that Nivel2Boton is inactive, "____" as the answer, "00" for the streak, 20 seconds on the reloj, and "Nivel: 0" as the analytics screen. ElNivelDosMuestraLaQuintaLetraYSuCasilla starts level 1 and checks a 5-letter word, the same hint and buttons, an active Nivel2Boton, "_____", and -215 for the first child's localPosition.x. It says nothing about the streak, the timer or the analytics screen. Each test misses checks the other one makes.

I'll merge them into a single theory that takes nivel, largo and x. The word length, button range and blank answer all follow from largo, the blank answer through new string('_', largo). The analytics screen is "Nivel: " plus nivel. For the Nivel2Boton check I compare its state with largo == 5. That covers exactly the two rows I have, though it hard-codes 5, so a longer level would need a tweak. The expected x goes in as a float, because comparing it as an int against localPosition.x would pick a different overload. For level 0 I use -140. I'm taking that value as the layout for four slots, and I should confirm it against the centering logic in the game script before relying on it.

The new rows also put checks on level 1 that it never had. If the timer or streak start differently on level two, the test will say so, and then I need to decide whether that is a bug or whether those checks should become parameters too. No production code changes. This only tightens coverage.